When the main window closes, nothing records in the status file that no request is in progress. A consumer reading the file afterwards may see a stale status. A well-defined "no request" status code should be written on close, so readers can tell that nothing is active.

FileStatusHelper currently builds a fileStatus object, where the status id becomes id_err and the description becomes Descrizione, and passes it to SerializationExtension.Serialize with an explicit overwrite:true. Callers supply a raw status id, and nothing in this class names the value meant for "idle". I am adding a small FileActivationStatus enum backed by sbyte, with Undefined = -1, so the window-closing code can write a named value instead of a magic -1. I keep it in this helper next to the write method rather than scattering constants, and more states can join later.

The Serialize call drops the overwrite argument. That assumes the serializer now always replaces the file, probably because its signature is changing in another file. That needs checking. If it appended, repeated writes would stack up stale statuses. A test should write two statuses in a row and check that only the second remains, and that the close path writes id_err -1.